The filter UI no longer builds against the reworked message box and the reworked accept event on the property controls. The dialogs that ask for confirmation, or warn about missing selections, must keep offering the same buttons and returning the same answers. Accepting in the new-property dialog must still close it. The goal is a clean build with unchanged behaviour.

In this file, garvotorMessageBox.ShowMessage is called with the buttons as separate trailing arguments. The missing-selection warning passes only DialogResult.OK. The conflict prompt passes DialogResult.Yes and DialogResult.Cancel and then switches on the result. The message box now probably takes its buttons as one collection. Other callers are moving the same way: a caption argument becomes Title, and ShowMessageYesNo gets a title. So I pass new[] { DialogResult.OK } and new[] { DialogResult.Yes, DialogResult.Cancel }. I keep Yes before Cancel so the button order stays the same, and the switch on DialogResult.Yes still works as before. I leave the message texts, titles and IconTypes.Warnung as they are.

The accept handler on ctrl is a two-parameter lambda (senderx, ex) that closes newPropFrm. OnUserAccept's delegate now seems to carry only the sender. I change the lambda to take one parameter and do nothing else, since the handler never used the event args. Confirmed is still read after ShowDialog returns, so the way the form closes makes no difference. Other subscribers to OnUserAccept and other ShowMessage callers in the project probably need the same change, and I need to check them. A test should check three things: the warning shows a single OK button, the conflict prompt offers Yes and Cancel with Yes clearing ActiveFilterString, and accepting the control closes the new-property form.